Reading a saved highlight's note back from its XFDF returns garbled or missing text. Special characters come back still escaped, so "&" reads as "&amp;". Text spanning several lines comes back partly or empty. The note should read back exactly as stored, escapes decoded and every line kept.

Today GetOldNoteContent finds the first contents element under annots. It serializes that element with ToString and runs a regex that takes what lies between the first '>' and the last '<' on a line. Two things go wrong. The serialized form keeps XML escapes, so the caller gets "Salt &amp; &lt;pepper&gt;" rather than the real text. And '.' does not match a newline, so a multi-line selectedtext yields only a fragment or nothing. I could make the regex singleline and unescape the match by hand, but the element is already parsed. Its Value gives the full text with entities decoded and newlines intact, so the regex, and the Match variable that goes with it, can simply go.

The existing test that asserts the escaped form has to flip to expect "Salt & <pepper>". I also want a new test where a highlight's selectedtext holds "first line\nsecond line". It builds the XFDF with GetHighlightXfdfString and checks that both lines read back whole. Whether any caller relies on the old escaped output probably still needs a look.